In the invoice-detail grid component, the code that adds a product row, applies discounts, opens the special-products calculator and looks up alternative product codes uses generic local names such as text, num, num2, num3, array and ultraGridRow. Readers cannot tell what the values are. Examples are the agreed price type, the loyalty customer value, the per-unit loyalty discount, and the discount percentage and type pair. This makes the discount logic hard to review and easy to get wrong. I want these locals to have descriptive names that match the domain. Behaviour must stay exactly the same.

Right now the row-building method creates a grid row and fills its cells with events switched off. It then picks a loyalty value, ClienteExclusivo or else ClienteExperto, into a local called num, and looks up promotions with it. The price type comes from tTipoFacturacion and goes into num2, which is overwritten by ObtenerTipoPrecioAcordado when sCuentaCredito is not empty. Finally it applies either the loyalty per-unit discount (num3) or the result of DevuelveDescuentoEspeciales, which lands in a two-element object array called array. The code works, but the names carry no meaning. A reader has to trace each one to learn that array[0] is a decimal percentage and array[1] is a TiposDescuentos, or that num2 is the agreed price type that is later cast back to Tools.TipoFacturacion.

The cause is plain: the locals have generic, type-derived names. The comments already explain the domain ("agreed type", "exclusive-customer value takes precedence"), so the names should say the same thing. I'll use codigoPrincipal for the code returned by BusquedaProductoConCodigoAlternativo and uRow for the new row. I'll use iClienteLealtad for the chosen loyalty value and iTipoPrecioAcordado for the price type. The per-unit loyalty discount becomes dDescuentoUnidadesLleva, named after Porcentaje_Descuento_Unidades_Lleva. The array becomes datos. The short type prefixes fit the style of the existing fields and parameters like sCodigo, iCantidad, sCuentaCredito and tTipoFacturacion.

I could go further. The redundant `new object[2]` that is immediately overwritten could be dropped. The duplicated mandatory-discount branches could be merged, or the object array replaced with a typed result. I'll hold off on all of that. Each of those goes beyond a rename, and this pass should be a pure rename that a reviewer can check mechanically. Keeping the allocation and the branch layout untouched means every line maps one to one.

I need to apply the same names in the three other places that reuse these patterns. The cell-click handler sets cdDetalle.TipoPrecioAcordado from a local num, which should also become iTipoPrecioAcordado. AbrirCalculadora has its own array from DevuelveDescuentoEspeciales, which becomes datos. The edit-mode handler's text becomes codigoPrincipal. Each rename has to stay within its own method scope. I also have to catch every use: the cast `(Tools.TipoFacturacion)num2` passed to DevuelveDescuentoEspeciales, and the ev CellEventArgs built from the row's codigoproducto cell. Missing one would either fail to compile or silently bind to a field with the same name, so I'll check that no field is called datos, uRow or iClienteLealtad.

I'll keep the edge cases exactly as they are. When both loyalty values are positive, the exclusive one still wins. An empty credit account still keeps the invoice's price type. The loyalty discount is still rounded to two places and set with events paused. The subtotal formula, (price − discount) × quantity, does not change.

Tests should pin down unchanged results. Adding a product with a credit-customer discount should give the locked price and discount flags and the rounded discount. A mandatory discount should set porcentaje_descuento_obligatorio and leave price and discount editable. A loyalty credit sale with a UnidadesXResultado2 promotion should give, for example, 25.00 off a 250.00 price at 10 percent, and a subtotal of 675.00 for three units. An alternative code typed into codigoproducto should still be replaced by the principal code.